The diagnostics report has two problems. A character body with no readable team is grouped under an empty label in the "by team" breakdown, when it should be counted under "?". Pressing F9 during a frame that also trips the stall report produces two reports with the same file name, so one overwrites the other. Every report should keep its own file, and team counts should be labelled clearly, so reports stay trustworthy.

The team breakdown groups bodies by `Convert.ToString(Probes.Member(Probes.Member(o, "teamComponent"), "teamIndex")) ?? "?"`. Convert.ToString of a null object returns an empty string, not null, so the `?? "?"` fallback never applies. A body without a team component then lands in a group with an empty key. I am moving the null-coalesce inside the call, so the missing reflected value becomes "?" before conversion. To test it, I spawn a bare "Drone" body alongside the player and the lemurian. The summary line should then read "Character bodies: 3  (by team: Player 1, Monster 1, ? 1)".

Report files are named from the timestamp to the second plus `Time.frameCount`. The existing comment says this keeps same-second reports apart, but a manual F9 report and a stall report written in one frame get the same name. File.WriteAllText silently replaces the first one. Adding milliseconds would not reliably help in the same frame. The session counter `reportsWritten` already exists and is incremented after each write, so I am appending `reportsWritten + 1` to the name, which makes it unique per session. The test zeroes `ReportCooldownSeconds` so the cooldown does not suppress either report. It presses F9, then stalls for 300 and asserts two distinct "Report saved:" paths. The earlier assertions about cooldown behaviour should stay as they are.